In the image combo box, entries of the image item type show up blank when no image list is assigned. Their text should still be drawn, starting at the left edge, because without an image list there is no space to reserve for an image. Also, every time an entry is painted, a new brush is created and never released. Because painting happens often while the list is scrolled or opened, this steadily uses up graphics handles. Painting should free what it creates, and the visible result should otherwise stay the same.

In the draw-item override, the code first checks that `e.Index` is not -1. It then checks whether the entry is an `ImageComboItem`. For those entries, everything sits inside `if (mImageList != null)`, and that branch has no else. So with no image list, nothing is drawn and the row is empty. When there is an image list, the text is shifted right by `mImageList.ImageSize.Width` whether or not `ImageIndex` is -1, which keeps the entries lined up. Plain items are drawn with `ToString()` at `e.Bounds.Left`. Each `DrawString` call builds a `new SolidBrush(...)` inline and never disposes it, so every paint leaks a GDI object until finalization.

I'll cast the item once and wrap all its drawing in a `using` block for one brush made from `oImgItem.ForeColor`. That one brush serves every branch, so I don't need a separate brush or dispose call in each. Inside that block I'll keep the existing image-list branches as they are, including the shift for items whose `ImageIndex` is -1. I'll add an else that draws the text at `e.Bounds.Left` when there is no image list. Indenting by a width that doesn't exist would make no sense. The plain-item path gets its own `using` brush built from `e.ForeColor`. The `Index >= 0` guard stays.

The same leak of undisposed GDI and form objects probably shows up elsewhere in the project, such as pens and dialogs, so those are worth checking. Owner-draw code is awkward to unit test. A test could still create `DrawItemEventArgs` over a bitmap's `Graphics` with no image list set, then check that text pixels appear near the left edge. It should also check that a run with an image list still offsets the text by the image width.